The starter task chain doesn't remember how far the player got. After finishing one or more starter tasks and restarting the game, the player should land on the task they were actually on, not an earlier one. Progress through the tutorial tasks needs to survive a restart. The end-to-end flow, from completing steps to pressing Next to restarting, also needs an automated test so this doesn't regress.

In TaskHandler, when currentStepIndex reaches the end of currentTask.StepList, the handler increments currentTaskIndex and moves on to the next task if one remains. Nothing writes the new index back to the save, though. GameSave.TaskTutorial probably seeds the index on load, so after a restart the player would likely be dropped back on an earlier task. The simplest fix is to assign GameSave.TaskTutorial = currentTaskIndex right after the increment. That puts the write at the single point where the index advances and avoids scattering saves across the popup buttons. I'm assuming the save setter persists the value on its own. When the last task finishes, the stored index will equal TotalTask, and I still need to check that loading handles that value without going out of range.

The test should walk the real flow. Start in a journey with plenty of currency and check that the preview bar shows 0/100. Gain currency and confirm the popup's first step is complete. Press Next, close the popup, upgrade the main hero by 10, and see the second step reach 10/10. Pressing Next should then show txt_task_name_1 at 0/1000. After a restart and a wait for the journey scene, the preview bar must read 0/1000 and no exceptions should appear. Driving the popup requires registering TaskPopup.copyTarget as a UITweenFadeCrossAnimation in the test harness's component type map.